When SoftManage.xml lists more groups than the title limit, one group too many is loaded. When the file exists but yields no group, for example an empty or broken file, the form is left half-initialised and launching or opening the program menu fails. Both should work.

The read loop runs while m_softListMain.Count is less than or equal to TITLE_MAX, so it accepts one group past the limit. Making the comparison strict caps it at TITLE_MAX. The new test expects three titles from four groups, so TITLE_MAX is probably 3. The empty defaults for m_softList, m_aryProcess and m_arySoftMenuItem are set only in the else branch for a missing file. A file that loads zero groups falls through with those fields null. I will set the defaults whenever m_softListMain is empty, whatever the reason, rather than special-casing the broken-file path.

Empty groups also need fixing in SoftList. An empty group start tag never ends its group, so that reader would swallow the next group. SoftList now returns at that point. The tests need to pin down three things. Empty groups keep their titles and the list stops at the limit. An empty file, after its message box is answered, still lets launch, the menu and closing run, and Config.xml gets written.